LogoScreen drives its whole lifecycle with bare integers: 0, 1, 2, 3, 4 and 5 appear in SetState calls, in the switch inside the update logic and in the Draw guards. Nothing in the code says what each number means except the comments beside it. A reader has to keep a private map of "5 means a sub-menu owns the screen" in their head, and a typo in a literal would compile without complaint. The state values should read by meaning, matching the rest of the menu code. Runtime behaviour, including every transition and the draw rules, should stay exactly as it is.

Today LogoScreen's states are all literals. The state value enters SetState(1) from load. The update switch walks 1 to 2 to 3. In state 3 it runs UpdateHowTo and polls the O and A buttons. State 4 waits for O to be released before dropping to 0. StartPickPigs and StartPickDifficulty assign subMenu and then SetState(5). The SetState override calls subMenu.SetActive when it enters 5. Draw skips 0 and 4, draws only the yellow back and the sub-menu in 5, and calls InternalDraw otherwise. The meaning of each integer lives only in comments.

The work is to swap each literal for a named constant inherited from MenuObj: STATE_OFF for 0, STATE_START for 1, STATE_SHOW for 2, STATE_SHOW_IDLE for 3, STATE_RESUME_WAIT for 4 and STATE_SUB_MENU for 5. I take them from the base class, not local constants in LogoScreen, because the other menus in this sweep already refer to shared names. MenuClamTalkStart uses STATE_SHUTDOWN and STATE_OFF, MenuWinScreen uses STATE_SHUTDOWN_PRE, and LevelStartScreen uses STATE_START_UP. The talking heads get TalkingHead and TalkingHeadLevelStart names too. If LogoScreen kept its own copies, they could drift from the base values. I still need to confirm that MenuObj declares these names as const with exactly these values. The case labels in the switch need compile-time constants, so readonly fields would not compile. A value mismatch would silently break a transition, for example entering the sub-menu without calling SetActive.

Because this is a pure rename, the edge cases are the ones already there, and none of them should move. The SetState override still dereferences subMenu whenever it enters STATE_SUB_MENU, so the callers must keep assigning subMenu first. The comment about that stays true. In STATE_SHOW_IDLE, O and A are still checked independently and can both act in the same frame. I will keep the existing comments. They now partly restate the constant names, but they also explain ordering and timing that the names alone do not convey.

Nothing else in LogoScreen needs to change. The other menus are being converted the same way, and any place that compares LogoScreen's currentState from outside should probably move to the same names. That still needs a look.

A test should pin down that the behaviour is identical. After load, two updates should take the screen from start through show to show-idle. Calling StartPickPigs should call SetActive on the pick-pig screen and make Draw delegate to it. From the resume-wait state, the screen should stay put while O is held and go to off once O is released. Draw should render nothing in off and in resume-wait. A simple check that the base constants equal 0 through 5 would also catch any value drift.